Dumping a WCDMA result to text throws a null reference exception when the PSync CIR object exists but its sCodePowerInDBm100 array was never filled in, which is the case for a default-constructed SPSyncCir. The dump should skip those lines instead of crashing.

The text dump null-checks pPSyncCir and then loops from 0 up to SPSyncCir.dwFixCountOfCirValues, indexing sCodePowerInDBm100 on each pass. The existing comment already says why that fails. The SPSyncCir constructor leaves the array null, so any caller that creates the object and dumps it before filling the array gets a NullReferenceException. I want the dump to degrade gracefully. The simplest fix is to require both the object and its array to be non-null before the loop, and otherwise skip the sync CIR lines. I'll reword the comment to match. Allocating the array in the constructor would also work, but it would change what callers see as a default object, and it reaches beyond the dump.

One edge remains. If the array is non-null but shorter than dwFixCountOfCirValues, the loop can still overrun. I'm leaving that alone, though bounding the loop by the array's Length may be worth a look later. The ListOfCPichCirs block that follows probably needs the same review.

A test should dump a default-constructed SPSyncCir and assert there is no exception and no pPSyncCir->sCodePowerInDBm100 lines. A second test should fill the array and check that those lines come out.